The data generation and data import screens fail quietly or wrongly on bad input. When the settings contain a value that is not a number, pressing use-settings does nothing visible, and earlier valid settings can stay in effect. If input.txt cannot be written, the generator still starts. A failed generation run can show the data.txt left over from the previous run as if it were fresh. An imported file with rows of different lengths is accepted. Each of these cases should give a clear message and leave no stale or half-valid state. Tests should cover them.

Right now the use-settings handler only sets `_inputSettingsValid` on the success path. A parse failure falls through the nested TryParse checks with no feedback, and any exception ends in an empty catch. So a settings set that was accepted earlier can stay marked valid after a bad edit. Generate then stays usable on stale values. The write of input.txt shows "Input.txt could not be written." and carries on into the background run. In the worker, data.txt from an earlier run is never cleared, so a run that produces nothing still finds the old file and reports it as data. The import loop takes the column count from the first non-empty line and never compares later lines against it.

The fix is mostly local. I reset `_inputSettingsValid` to false at the start of the handler. I add an else branch that shows "Not all valid numbers." in lblSettings, and I give the empty catches real messages. After the write failure I return early. In the worker I delete data.txt before starting genmvldata, and I wait for and dispose the process so that reading its output isn't racing the exe. I could have guarded the read side by comparing timestamps, but deleting the old file up front is simpler and can't be fooled by clock issues. In the import, any line whose value count differs from the first line's stops the import with "Not all lines hold N values." and a status message.

For the tests: in the import test I append a three-value line after the existing two-value data and expect the two-value status message. In the generate test I first make txtISeed "x" and expect the numbers message with btGenerate disabled. I block input.txt by creating a directory with that name, answer the message box, check that btGenerate is enabled again, and then remove the directory. Next I run once so that btOk becomes enabled. I corrupt a field in the group distribution tab, probably so that the exe fails, run again, and assert that btOk is disabled and lblData is hidden. That shows the leftover data.txt is no longer picked up.

The renamed test reflects this wider scope. One thing I still need to confirm is that the group distribution grid's first control really is an editable field that makes genmvldata fail.